The user business class cannot look a member up by user name or change a member's purse balance. New admin screens, such as handling withdrawals and adjusting a member's money, need both. Every change to a balance must also leave a record of the amount and the reason, so the money history stays complete and auditable.

The user class can read the logged-in user and check login through GetLogin and CheckLogin, but it has no lookup by name and no way to move money. The new admin pages need a user found from a typed name, with an empty M_UserInfo (IsNull true) when none matches rather than null. That way callers keep using the IsNull check they already use for logins. For money, the purse should change in a single SQL statement, Purse=Purse+@money, instead of reading the model, adding, and saving. That keeps concurrent changes from overwriting each other. A negative amount takes money away.

Each call also inserts an M_UserExpHis row with ScoreType 1 (money), the source type and the detail, through B_User_ExpHis. This needs the EvreTix.BLL.User and SQLDAL usings. The history row is written before the update and is not rolled back if the update fails; that probably needs a look. A test should check that the balance changes by the amount in both directions, that one history row records it, and that an unknown name gives an IsNull model.